The folder watcher reports lies and loses work. When a file cannot be moved to the destination folder, or cannot be read or printed, the log still says it was sent "com sucesso". A print that fails leaves the file archived and out of the read folder, so it is never tried again. Also, if the read folder disappears while the timer runs, the start/stop button refuses to stop it. I want honest log entries, with failures logged as errors. A failed print should be retried on a later tick, and stopping should always work.

Today `StartStopIntervalControl` runs the same validation whether it is starting or stopping. The first check is `Directory.Exists(globalDiretorio)`. If the read folder is deleted or unmounted while the timer runs, pressing the button only shows "O diretório de leitura não existe" and returns. The timer keeps ticking against a folder that is gone. That check matters only when starting, so I will guard it with `!isStarted`. The other checks stay as they are. The comment above the state flip says every check runs before a stop, so I'll correct it to name the exception.

In the tick handler's move-to-destination branch, `File.Move` sits in an inner try whose catch only writes to the console. The success message is written in a `finally`, so a failed move is still logged as "enviado ... com sucesso". I'll flatten this into one try/catch. The success log goes right after the move, and the catch writes an "ERRO ao enviar arquivo" line with the exception message. The file stays in the read folder, so the next tick retries it.

The print branch has the same `finally` problem, and one more. The file is moved to `caminhoDestino` first, and then its contents are read from there and printed. When reading or printing fails, the file has already left the read folder, so it is silently dropped. The comment there says exactly that. On top of this, the return value of `RawPrinterHelper.SendStringToPrinter` is ignored, so a spooler rejection never counts as a failure. I'll check that return and throw an `IOException` when it is false, so a rejected job takes the same path as an exception. In the catch I'll log an error and move the file back from `caminhoDestino` to `caminhoLeitura`, so a later tick prints it again. I prefer moving it back over reading before the move: the archived copy keeps being the single source for the print, and the existing ordering around the first move stays as it is. The drawer kick for `globalGaveta == "Sim"` still ignores its result. A missed drawer pulse shouldn't push an already printed document back for reprinting.

`documentContents` and `stringToPrint` are assigned here without being declared, so they are probably instance fields. If two ticks overlap, one file's contents could be printed under another's name. I'll declare them as locals inside this block. After that, the fields are probably unused, and I need to search the rest of the class before removing them.

There are edge cases in the move-back. If a new file with the same name has landed in the read folder meanwhile, `File.Move` back will throw. That exception leaves the inner catch and should reach the enclosing catch that already follows this block. I still need to confirm what that handler logs. The first move into `caminhoDestino` appears to sit inside a condition, so I should check that the archived path always exists when the read runs. Otherwise the move-back would fail on a missing source. There is also a cost: a printer that stays down makes the same file fail and log an error on every tick. That is visible, but noisy.

Tests should pin down four things. With the read folder deleted while running, the button stops the timer. A failing destination move logs an ERRO line, writes no success line, and leaves the file in place. When `SendStringToPrinter` returns false, the file is back in the read folder and only an error is logged. A successful print logs the success message once and leaves the file archived.